In the command macros view, pressing Enter on the command list does nothing useful. Operators want Enter to send the current row and move to the next one, just as the Step button does, so they can go through a macro from the keyboard. The response text should also be cleared each time the view is loaded.

The view model already has the Step behaviour in OnExecuteStepCommand, which sends the current row and advances. There is no command the view can bind a key gesture to for Enter. I'll add an EnterKeyCommand, a RelayCommand<object>, that calls OnExecuteStepCommand directly. That keeps a single code path for sending and advancing, so I don't write a second version that could drift from Step. The parameter is ignored. The view's key binding, probably an InputBinding on CommandListBox, is XAML work that still needs to be done.

The response-clearing handler view_Loaded is private. Nothing can hook it from outside. The CommandMacros code-behind wants to attach it to its Loaded event in SetDataContext, so I'm making it public. A test should check that Enter moves the current row exactly as Step does, including on the last row. It should also check that ResponseString is empty after the view loads.